Embedded image resources that get converted to PNG are being served, or cached to disk, as empty or truncated files, because the content is not readable from the start after conversion. Also, when writing a resource into the temp static cache fails partway, a broken partial file stays on disk, and later requests keep serving it instead of regenerating it. Cached resources should always be complete, and a failed write should be retried on the next request.

In the `Load` method, the image branch (content type `ContentType.ImageJpeg`) loads the image via `ResourceHelper.LoadImage` and calls `Save` into the stream as PNG. After that the stream's position is at the end. Whoever reads it next, including `Write` when caching, starts reading from there and gets nothing. The other branches probably leave the stream positioned correctly, though I should check that. Resetting `stream.Position` to 0 right after saving fixes the image case.

In the caching path, `File.Create(cachingPath)` sits in a using block together with `Load` and `Write`. If `Load` or `Write` throws, the file is disposed but stays on disk, partly written or empty. Nothing in this code checks that an existing cache file is complete, so that broken file would be served from then on. I want cleanup only when our own write fails. If `File.Create` itself throws, for example because another request is still writing the same file, the file belongs to that request and must not be deleted. So I call `File.Create` outside the try, wrap the dispose-and-write part in try/catch, delete `cachingPath` on any exception and rethrow. The using block stays inside so the handle is closed before the delete. Tests should check two things: a PNG-converted image produces a non-empty cached file, and when the write throws, no cache file is left and the next call regenerates it.